Both game modes, classic solitaire and pyramid, carry their own copies of the same end-of-game and hint behaviour. That covers asking for an app rating from the third win on until the app is rated, otherwise showing the win screen. It also covers the hint button, the arrow on the deck for a draw or refresh hint, the list of playable cards, and the check for whether the deck can still be tapped. The shared card game logic leaves these empty. Any new mode must copy them again, and the copies can drift. This behaviour should live once in the shared logic so every mode gets it by default.

Today the base card game logic only raises OnGameWinEvent in OnGameWin. Its ShowDrawCardHint and ShowRefreshDeckHint just yield, and its HintController_OnHintButtonPress does nothing. ClassicSolitaireLogic and PyramidLogic each override all four in the same way. The override counts the win in the static gameWinCount, checks AppRating.IsAppRated against a local winsToAskRating of 3, and switches to GAME_RATING or GAME_WIN. The hint overrides log and call EnableHintArrow on cardGameLayout.DeckHolder. Each mode also keeps its own helper for the table cards plus the top drawn card. Solitaire's CanDrawCard already mirrors the decision DrawnCardSequence makes. I will move all of this into the base and delete the copies, so the constant lives next to gameWinCount. The two helpers become protected so subclasses can call them.

Pyramid is the subtle part. It has GetPlayableCards, which matches solitaire's PlayableCards. It also has CanRefreshDeck, which requires an empty deck, more drawn cards than CardsPerDraw, and either no refresh limit or refreshDeck below RefreshDeckAmount. I would rather not keep a second predicate. In CheckGameOver the old condition "deck empty and cannot refresh" reduces exactly to "not CanDrawCard" by De Morgan, so that call can become a single !CanDrawCard(). In ShowHintSequence the refresh branch comes after the draw branch. If that earlier branch already handles a non-empty deck, which I should confirm, then CanDrawCard there is equivalent to CanRefreshDeck.

In the base I need to check a few things. ShowHintSequence must be reachable from the base, probably as a virtual that both modes override. PlayableCards uses Last(), so System.Linq has to be imported there. The refreshDeck property must be accessible. Tests should cover several cases. Wins one and two show GAME_WIN and the third shows GAME_RATING while the app is unrated, but GAME_WIN once it is rated. A pyramid with an empty deck and exhausted refreshes reports GAME_LOSE only when no pair or king remains. The draw and refresh hints point at DeckHolder.